Several scene tests wait for a game condition with open-ended loops such as "drive until the game is over". When a regression stops that condition from ever happening, the suite hangs instead of failing. A few tests have their own capped loops, but these give up silently and then fail later with a misleading message. I want every wait to stop after a fixed number of frames with a clear failure. I also want coverage for rules that are untested today: how score is earned, the level index after the last level, and what happens when a powerup is picked up again while it is still active.

The progress tests wait for events with loops that have no bound, such as `while (!car.gameOver) Drive(0.02f)` and `while (car.transform.position.x > -140) Drive(0.02f)`, and the same pattern recurs in the world, drive and coin tests. If the car never reaches the point or never finishes, the loop runs forever. CrashTests has a private `DriveUntil` capped at 1000 iterations, but when it hits the cap it just returns, so the next assertion fails and hides the real cause. The not-driving test uses yet another hand-written capped loop of `Host.Frame()`.

I will put one protected helper on `SceneTest`. It runs a frame at a time, checks the predicate before each frame, and asserts "not reached within 3000 frames" once it has gone too long. Checking after every single frame stops the wait on the first frame where the condition holds. Waits that call `Drive(0.02f)` probably overshoot a little, depending on how `Drive` measures time. Some waits must not touch the throttle: coasting down to 0.2 m/s, waiting for oil contact, waiting for a spawner chain. So the helper takes a pedal flag that defaults to pressing the up arrow, and those callers pass false. Keeping helpers per file would just copy the same loop with different caps, so I'm removing `DriveUntil` and rewriting CoinTests' `DriveTo` on top of the shared helper. `DriveTo` keeps its `|| car.gameOver` escape so it behaves as before.

When I convert each loop, the condition flips: "while x > -140" becomes "until x <= -140", and "while activeSelf" becomes "until !activeSelf". I need to get each of these boundaries exactly right so no test's stopping point moves.

The progress tests also get assertions on gaps in coverage. After a win has stored `Level` as 2, I set it to 7, reload with `LoadDefault()`, and expect `NowLevel()` to return the same object as the last entry in `levels`. That pins that an out-of-range level clamps to the final level rather than failing. For powerups, the test picks up "magnet", waits 0.8 s, and picks it up again. At 0.5 s after the second pickup `pwrNames` must still be exactly one "magnet`, and 0.6 s later it must be empty. That shows a second pickup restarts the timer rather than adding a second entry or extending the time without limit. The second argument to `PickedUpPowerup` is probably the duration; I'll confirm this before I rely on the timings.

A new `ScoreTests` class covers the score rules, with enemy spawners disabled in the full-speed test so traffic can't interfere. The first time the car reaches full speed it scores nothing. After it coasts until `fullSpeedValid` re-arms and then speeds up again, it gains 50, and two more seconds at speed add nothing. For crossroads, I build a crossroad with a stop trigger and an exit trigger on layer 13 in a green state, and drive until `perfectStopValid`. Then I force the speed down so the stop registers. That should give 200 points and a perfect multiplier of 1.5, and driving on must not score again. Next I move the crossroad in front of the car and switch `trafficGreen`, which should make the ride count as a red crossing (`crossroadRedOnStart`). That adds 150 points times the 1.5 multiplier.

The other test files switch to the helper in the same pass, and a few of them add their own coverage: a smashed-car count reported to Social, wheel spin, and car stats after selecting a car. Each rewritten wait must still reach its target well within 3000 frames. I'll look closely at the 500 m checkpoint drive and the long charge-line drive, since they run the farthest.